The business-layer classes for project and meter configuration no longer compile. Several pass-through methods in the project-database BLL, such as updateProDBDBName, DeleteByDBKey, updateProDBState, updateProModbusAddress, updateProDBID, GetRecName, IsExistField and InitModbusAddressIDs, are declared as overrides, but the base class has no matching virtual or abstract member. The meter BLLs have the same problem. These methods should stay callable with the same signatures, and the solution should build again. Related data-layer cleanups, such as OleDb update parameter order, belong with this work.

In this class, each of these methods is a thin wrapper that forwards its arguments to the matching method on `dal` and returns the result. Each one is marked `public override`. They are specific to project databases: Modbus address IDs, record names, field existence, DB state. They are probably not on the shared BLL base class. If they aren't, the compiler reports that no suitable method exists to override, so these declarations need to change.

One fix is to add virtual stubs for them to the base class. I don't want that. The base is probably generic, and filling it with project-DB operations would push them onto every other BLL. The better fix is to drop `override` and leave them as plain public instance methods. The names, parameters and return types stay the same, so callers that hold this concrete BLL type keep working. I still need to check two things. Does any subclass override these methods? Does any caller reach them through a base-typed reference? Either would now fail to build and would need a cast or a different design. The meter-side BLLs (UpdateMeterInfoSate, GetAINum, UpDateMeterName, GetMaxID, GetMeterComType) get the same treatment, and unused `using Basic.Log` lines go too.

The data layer needs care alongside this. OleDb binds parameters by position, not by name. In the ProjectDB update statement, `@Id` appears last, in the WHERE clause, but it is currently added first. That shifts every value by one. I'll move `@Id` to the end of the parameter array in the affected DAL updates and reindex the assigned values to match. Tests should confirm that the solution builds and that each wrapper returns what the DAL returns. They should also confirm that an update changes the intended row, with DBName, DBState and the other fields written to the correct columns.